Booking a morning or afternoon half-day vacation gives nonsense start and end times. The half-day span should equal half of the schedule's minimum working hours, starting at the entry hour for mornings and ending at the exit hour for afternoons. Right now the span is wildly wrong, so half-day absences and the hours they count are broken.

In the half-day vacation branch, halfHours and the morning and afternoon bounds come from schedule.MinWorkHours.Ticks / 2. MinWorkHours is probably a DateTime that holds a time of day, since it has a TimeOfDay property. That means Ticks counts from the start of the calendar, not from midnight. Half of that is a span of centuries, so vacationEnd = EntryHourDate plus that span, or vacationStart = ExitHourDate minus it, lands far outside the day and may even overflow. The fix is to take the duration from MinWorkHours.TimeOfDay.Ticks in all three places: halfHours, the morning end and the afternoon start. Whatever date component is stored is then ignored.

I am not converting the field to a TimeSpan at the model level. That would touch persistence and every other reader of MinWorkHours, while here I only need its time part. One caveat is that TimeOfDay cannot express 24 hours or more, but a daily minimum in that range is probably not realistic. A test should book a morning and an afternoon half-day on the example 09:00–18:00 schedule. It should check that the morning starts at EntryHourDate, the afternoon ends at ExitHourDate, and each lasts half of MinWorkHours' time of day.